The mobile export/import helper has dead code. In both export and import it creates XmlTextWriter objects it never writes through, and it keeps an unused LLinq alias. These make the serialization path harder to follow. The code should be tidied with no change in behavior.

Right now the export routine builds an XmlTextWriter over `str` and then serializes straight to `str` through XmlSerializer. It never writes through the writer. After that it sets `str = XMLTW.BaseStream`, which is the same stream it already has, and seeks to the start. The import routine likewise builds an XmlTextWriter over `str2` and then deserializes directly from `str2`. Neither writer does anything except mislead the reader. The file also declares a `LLinq = System.Linq` alias that looks unused, though I should confirm that nothing in the rest of the file refers to `LLinq` before I drop it.

I'll delete the writers and the pointless reassignment instead of sending serialization through the writer. Serializing to the stream already produces UTF-8 output, so keeping the behavior and cutting the noise is the smallest change. This is part of a wider readability cleanup that also renames variables elsewhere. A round-trip test should check that exporting a list of anime and importing it again gives back the same entries.